The ElleLia service's address and binding live in a separate service-model section of the program's config, apart from the other plain settings. Its address should instead come from one setting, ServiceUrl, beside the connection string, so a deployment only edits simple settings. The window should show that address.

Today MainForm builds the ServiceHost from the ElleLia type alone, so the address and binding come from the service-model configuration. The status label reads the first endpoint's address from the host description. The database connection string is also moving to a plain setting read through StringUtil.GetConfig. StringUtil now snapshots appSettings early because, under Mono, System.Web.Services swaps in its own config system on the first WMS call. So I want the host to use that same source rather than a second config mechanism. I give the host the ServiceUrl as its base address and add one IElleLia endpoint with BasicHttpBinding at the empty relative address. The label then shows BaseAddresses[0].

If ServiceUrl is missing, GetConfig returns null and new Uri throws. A malformed URL throws too. Both happen inside the existing try, so the catch reports why the service did not start. Every deployment's config needs a ServiceUrl entry, and the old service-model section probably can go, which still needs a look. The command tests call ElleLia directly, so hosting stays outside them. A check that the host opens at ServiceUrl with a basic HTTP endpoint would pin this down.